In the general parameters screen, removing a tier and then adding the same "Desde" tier back with a new value is not saved for the current branch. After saving, the branch keeps no row with the new value. Re-adding the tier should persist the entered value for the branch, just as a fresh add does.

When a tier is added and its `Registros` already exist, the code only loops over those rows and sets `valor` to `uneValor.Value`. That assumes one of them belongs to the current `Sucursal`. After an add followed by a remove, the remaining matched rows can belong only to other branches, probably because the remove dropped this branch's row. The loop then updates them, no row is created for `Sucursal`, and nothing is stored for this branch on save.

My fix keeps the existing update loop. After it, I check whether any row in `Registros` has `sucursal` equal to `Sucursal`, converting with `Convert.ToInt64`. If none does, I add a new row to `ParametrosGenerales` with ciaId, sucursal, tablaCodigo, a null codigo, descripcion from `txtDesde` and the value. The later rebind through `Datos()` recomputes the Hasta values. The test should add a tier with value 4, remove it, re-add it with 6, save, and assert that the stored value for sucursal 1 is 6.